The security objects project is moving to a setup where the bare name ClientInterfaceLayer, used from inside the LanneDex.NextGen.Common.SecurityObjects namespace, no longer reliably points at the CrossFire.Common client/server connection layer. That probably makes the code fail to build or bind to the wrong thing. Every place that creates, finds or persists objects through the shared ClientServerConnection should keep reaching the CrossFire.Common connection without any doubt. This includes the carpool group member copy and the check for personnel already in a carpool. Behaviour should stay exactly as it is today.

Right now this file, like several others in LanneDex.NextGen.Common.SecurityObjects, writes ClientInterfaceLayer.ClientServerConnection.Instance with no namespace in front. It does this in three places. The first creates a new CarpoolGroupMember when copying a member, carrying over only TargetObjectID, GroupType and GroupID. The second loads every CarpoolGroup to build the list of existing carpool IDs. The third runs the per-member CollectionCriteria lookup on GroupType and TargetObjectID, and intersects the resulting GroupIDs with that list.

C# resolves a bare name by walking outward through the enclosing namespaces. It checks members of LanneDex.NextGen.Common.SecurityObjects, then LanneDex.NextGen.Common, and so on, before it reaches using directives declared at file level. So if anything called ClientInterfaceLayer is reachable along that path, it wins over the CrossFire.Common one that a using brings in. That is probably what is happening now, and it could be a type or namespace inside the project's own tree. Adding or reordering using directives would not help, for the same lookup reason. A file-level alias would need care too, because it must not clash with the shadowing name.

I am writing CrossFire.Common.ClientInterfaceLayer in full at every call site. It is explicit and local, and it needs nothing outside the file. I considered global::, which would also guard against a nested CrossFire name. For now the plain fully qualified form matches what the other files need, and it is enough unless something under LanneDex defines CrossFire. The same edit has to be applied to each file in the namespace that uses the bare name. That covers the review rule lookup, clearance item creation, door action and board input/output/reader queries, and controller detachment on port delete. I still need to search the project for leftover unqualified uses.

The logic itself does not change. The carpool check still only reports a member when TargetObjectName is non-empty and its GroupIDs intersect an existing carpool. The first key value of each carpool is still cast to int. A test should confirm that the project builds. It should also confirm that copying a carpool member still carries only the three fields. Finally, it should check that a named person already in a carpool is listed while an unnamed one is not.